On the "Byer / postnr" register screen, adding several towns in a row through the grid's add row does not work reliably once "Gem" has been pressed. If a new row is typed on the add row, left with Tab from its last cell and saved with "Gem", the rows entered afterwards are not saved correctly. This happens whether those rows are ended with Return or started by clicking the add row. Each typed row should be stored with its own postal code and town name, without losing, merging or overwriting entries.

The scenario mixes two ways of leaving a new row. In the first, the last cell of the row is left with Tab, which moves the cursor back onto the add row, and "Gem" is pressed while the add row is current. In the second, a row ends with Return, so the committed row sits just above the add row, and the next row starts with a click on the add row. My guess is that saving while the cursor is on the add row leaves the grid's pending-new-row state or the bound list's position stale. Later rows then either write over the previous row or never reach the data source. I still need to check the register form's save handler, and how it ends editing before persisting, to find where that state goes wrong.

I want to fix the cause in the form and grid handling rather than in the test, for example by making the save path commit or cancel the add row cleanly whatever cell is current. So I am writing the test first, modelled on the nearby Nummerserier add-row test and reusing the Click, TypeCell and Press helpers from SalesOrderJobTests.

The test clears ZIP codes 9953–9955 before and after. Before each row it asserts that NewRowIndex equals Rows.Count, so the add row sits at the end every time. Only the first row takes the Tab-then-"Gem" path; the others end with Return. A final "Gem" stores the rest, and the stored rows must read exactly the seeded 8000:Aarhus C followed by the three new postal codes, each with its own town name.